The sharing-mode enum on ContRepoViewEntry carries six alias names on top of its canonical values Owner, SharedAndOwned and Shared. Different views pick different aliases for the same state. I want a single naming used everywhere so the icon mappings stay consistent and easier to follow.

Right now this view builds its mode-to-image dictionary from AddedToRepository, SharedbyMe and SharedByOthers. Those names are aliases that equal Owner, SharedAndOwned and Shared. Another subview maps the same three icons through yet another set of aliases: AddedToRepo, Sharing and SharedWithMe. Because all of these resolve to the same underlying values, the dictionaries behave correctly. The problem is readability: someone reading one view can't easily tell it means the same state as the other. I'll drop the aliases from the enum and switch every usage to the canonical names.

A dictionary keyed by two aliases with the same value would throw at initialization. That isn't happening today, since each map uses one alias per value. After the switch, each map keeps exactly one key per canonical value, so the icon chosen for each state is unchanged. Once the aliases are gone, any other place that still refers to them will fail to compile. A project-wide search for all six alias names is needed. A test should check that each of the three modes still maps to the same image name.